The chat manager has some small redundancies that make it harder to read and maintain. When the last message is set on a chat entity, the markdown-style marker stripping for `*`, `_` and `~` runs the same replace twice in each branch. In two places the manager creates a fresh `ChatManager` instance only to call one of its own methods, `GetChatRecipientsbyChatGroupIdAsync`. The task is to tidy this up. Behaviour should stay the same, the code should be clearer, and no extra manager objects should be created.

When the message starts and ends with `*`, `_` or `~`, the code calls `message.Replace` for that character twice in a row. `Replace` already swaps every occurrence of the character for a space, so the second call finds nothing left and does nothing. One call per branch gives the same output. Cases that match none of the branches keep falling through and are not touched. Since the replace only changes marker characters into spaces, I don't expect any edge case to behave differently.

In the two recipient lookups, one after `GetChatsByGroupIdAsync` finds the index of the deleted chat and one before the loop that matches `RecipientId` against `srequest.Identity.UserId`, the code does `new ChatManager()` and calls `GetChatRecipientsbyChatGroupIdAsync` on the new object. Calling the method on the current instance is simpler and avoids building a parameterless manager that might not share whatever state this instance holds. I still need to check that the method doesn't rely on anything the fresh instance set up differently. If it were static this would not matter, but calling it directly reads correctly either way.

The companion tidy-ups in the hub and the info class are in the same spirit. They inline the `string.Join` results and drop a duplicated region marker, so this file needs nothing beyond its own edits. A test should pin down that a message like `*hi*` becomes ` hi ` as the last message. Deleting the first chat in a group should still update recipients the same way, and the per-user loop should still find the current user.